The uEye camera streamer no longer builds against the shared MelraLin video and utility libraries it now has to use. The logger expects the exception first and the message second. The owner's window-message filter now hands over a message number and a Forms message. The collector-mode, time-base and video-error enums have been renamed or moved. Some type names are now ambiguous between the two libraries. The streamer should build and behave as before: frames are collected, uEye window events reach the streamer, the filter is cleanly removed on stop, and a lost camera is reported as a device-lost error.

Today the streamer registers `HandleEvent` directly with `_owner.AddWindowMessageFilterCallback(UEyeWindowMessage, HandleEvent)` and removes it the same way in `StopAquisition`. Every catch block logs with `_logger.Error(message, ex)` or `Log.Video.Error(message, ex)`. The constructor puts the frame collector into `VideoFrameCollectorModeEnum.Collect` before any buffer is preallocated. `MediaSamplesTimeType` returns `TimeBaseEnum.SystemTimeSpan`. A failed availability check throws `VideoExceptionUEye(VideoErrorEnum.CameraNoLongerAvailable, null)`. Each of these calls is written against the old signatures. With the MelraLin namespaces imported, the file no longer compiles.

The owner's filter API now takes an `int` message number and an `Action<System.Windows.Forms.Message>`. `HandleEvent` has a Win32-style signature, so I need a small adapter that unpacks `HWnd`, `Msg`, `WParam` and `LParam` and passes zeros for the three trailing arguments. The obvious shortcut is to write the lambda inline at both the add site and the remove site, but that breaks removal. Each lambda expression is a separate delegate instance, so the remove call would not match the one that was added. The filter would stay attached after stop, and a later start would register a second one. So I create the adapter once in the constructor, keep it in a readonly `_windowMessageCallback` field, and pass that same instance to both `AddWindowMessageFilterCallback` and `RemoveWindowMessageFilterCallback`. `UEyeWindowMessage` needs an explicit `(int)` cast for the new parameter type. The camera-list class registers `HandleEvent` for `DeviceStatusChangedMessage` the same way, so it gets the identical field-and-lambda treatment. Its interop import also has to change to a `using static` of `uEye` so that `UEYE_CAMERA_INFO` still resolves.

The logger now takes the exception first, so every `Error` call in the file swaps its arguments. That covers `FramesPerSecond`, `Open`, `Start`, `StartAquisition`, the `StopAquisition` blocks, `Stop`, `EnqueueBuffer` and `DequeueBuffer`, including the two that go through `Log.Video`. The message text stays exactly as it is. This is mechanical work, but I have to catch every call site. A missed one might still compile through some other overload and put the exception in the wrong slot, so I should search the file for `Error(` afterwards rather than trust the compiler.

The enum renames need care because their meaning matters. The collector must still be switched before preallocation, and the mode it needs is the one that deep-copies each camera buffer into the ring buffer, because the uEye driver reuses its own memory. `CopyBufferDeepCopyToRingBuffer` is that mode, and the existing comment gets reworded to match. `TimeBaseEnum.SystemClock` is the new name for system-clock timestamps. `CameraNoLongerAvailable` becomes `MelraLin.Video.Core.VideoErrorEnum.DeviceLost`, written fully qualified here because the old `VideoErrorEnum` may still be in scope through the TelnoRen imports.

Bringing in `MelraLin.Utils` and its type extensions probably creates ambiguous names. `IVideoErrorOwner` and `ThreadSafeWrapper` exist on both sides, so I add using-aliases that pin them to the TelnoRen versions the streamer was written against. That avoids qualifying every use. Other files in the project, such as the PointGrey error types and the top-level video code, need the same import and alias adjustments. Anything else that registers `HandleEvent`-style callbacks with this filter API still needs a look.

For tests, the uEye exception should report `DeviceLost` as its kind and show the uEye error code, which defaults to 0 when none is given. The more valuable check is on the callback lifecycle. After `StopAquisition`, the owner's filter list should no longer hold the streamer's callback, and a start–stop–start sequence should leave exactly one registration. A fake owner that records add and remove calls can pin both of these by checking that the same delegate instance is used each time.